A bone that no animation frame mentions ends up with the wrong pose. Each frame should leave an unlisted bone where its bind transform puts it, with no offset. Instead, the bone takes whatever default transform a fresh BoneReference carries, which does not amount to a zero offset. This breaks skeletons with extra bones, such as a hand under an arm, that the animations do not yet key. I want unkeyed bones to hold their bind pose through every frame and every blend. I also want a test that guards this behaviour.

When a skeleton is loaded, each frame element gets an array of BoneReference entries, one for every bone, and only the bones named in the frame's bone-frame elements are then filled in. The comment above that loop says missing bones "keep the default transform from BoneReference". The way the pose is later built probably treats a frame's transform as an offset layered on the bind transform. So a default that is not a neutral offset moves unkeyed bones away from their bind position. In the test a new `hand` bone appears in no frame, and its expected X position of 1.0 is exactly its bind `x`.

I could change the BoneReference constructor to start with an identity transform. That constructor is probably used in other places, though, including ones where copying the bone's transform is what the caller wants, so I would rather not change its meaning globally. The narrower fix is in the frame-parsing loop: give each placeholder reference an explicit new BoneTransform(), which is the zero offset. Then I update the comment so it says that missing bones stay in their bind transform. I should still check that a default-constructed BoneTransform really is the identity offset, including its scale, if it has one.

For the test, I add a third bone, `hand`, parented to the arm and placed last in the z-order. The Parent and Depth arrays grow to match. Then I assert that after blending, pose[2]'s X position is still 1.0. The existing checks on the arm tip stay as they are, which confirms that adding a child does not disturb its parent's combined transform.